Region equality treats two regions as different whenever their RegionSalesOrg lists are separate instances, even when the lists hold the same entries. Regions built separately, such as after deserialization, should compare equal when their sales-org lists match element by element in order. UserRegion comparisons depend on this.

Right now Region.Equals compares RegionSalesOrg with ==, which for a list is a reference check. A Region rebuilt from JSON, or one whose list was constructed separately, fails equality with an otherwise identical Region. The doc comment says UserRegion builds on this comparison, so the same problem leaks upward. The sibling entities (User, Compound, Material, ProductRegion, Species) get the same fix, so Region should match them.

I keep the reference check first. It covers the same instance, and it covers both lists being null. After that, if both are non-null, I use SequenceEqual, which calls each element's Equals. One null list and one non-null list stay unequal. Order matters, so a reordered list with the same entries is still unequal, and I say so in the comment. This needs System.Linq. GetHashCode probably still needs a look so it stays consistent with the new equality.

Tests should cover: equal regions built from separate lists, a different order, both lists null, and one list null.